Users are supposed to accept the terms and conditions of use, but nothing records whether a user has done so. A user's details also cannot be written back once edited: they can only be read. I want the acceptance flag stored with the user, loaded with the rest of the user's details, and saved with them. Before a change is saved, it must also be possible to tell whether another user already has the same user name (ignoring case) or the same login password. That keeps logins unambiguous.

Today a user is read through `LoadAll`, which selects ten columns from SdUsers: ID, names, password, the active and super-user flags, `AuthApps`, and the float settings. It then attaches rights from SxUserRights. The instance `Load` copies those fields from the loaded user onto itself. Nothing writes a user row back, and nothing knows about terms-and-conditions acceptance. So the need is partly a missing field and partly a missing write path. I am assuming SdUsers gains a TCsAccepted bit column. That schema change and any upgrade script still need a look.

For reading, I add `TCsAccepted` to the field list and make it the eleventh selected column, read with `SQLGetBoolean` at index 10. `Load` copies it along with the others. Appending the column at the end keeps every existing index the same, so the reader lambda only grows.

For writing, I add an instance `Save` that updates every scalar column for the user's `UserID`. It returns true only when a row was affected, so a user that no longer exists gives false and not a silent success.

Strings and booleans go through `AddParameter`. Null strings are turned into empty ones. `AuthApps` is an enum and `UserID` is an int, so they go straight into the text, the same way the surrounding code builds its WHERE clauses.

I leave the rights out of `Save` on purpose. They live in a separate table keyed by user, and rewriting them means delete-and-insert logic with its own failure modes. The callers editing a profile or recording acceptance probably don't touch rights anyway. The doc comment says the rights stay as stored, so nobody expects otherwise.

The duplicate checks are static helpers next to `LoadAll`, and they use `Utils.CountRows` with quoting from `Utils.SQLString`. Both exclude the user being saved through `UserID<>pUserID`, so re-saving an unchanged user doesn't flag itself. A new user with a non-positive ID excludes nobody, which is what a new-user check wants. The user-name check compares `LOWER` on both sides, so "Admin" and "admin" collide. The password check is a plain equality, so whether case matters there depends on the column's collation. That is probably case-insensitive on a default SQL Server install, and it is worth confirming. A null name or password is treated as an empty string, which matches what `Save` would store. Callers still have to run these checks before `Save`; `Save` itself does not enforce uniqueness.

Other changes go with this one. The column must exist before either the select or the update runs, or both fail. Any endpoint that records acceptance or edits users should load, change and `Save`, and should call the two checks first. Other user-listing code that builds `SdlUser` from its own select probably won't populate `TCsAccepted`, and that needs a look.

Tests should pin down several things:
- Setting `TCsAccepted` and saving survives a reload through both `LoadAll` and `Load`.
- `Save` leaves the user's SxUserRights rows untouched.
- `Save` returns false for a missing `UserID`.
- Null names are stored as empty strings.
- `UsernameExists` finds a differently-cased name on another user but not the user's own name.
- `PasswordExists` ignores the user's own password and finds another user's identical one.